The alert tester has three problems that need fixing. "Open log folder" can open a different folder from the one the alert log is written to. Rows for expired alerts are not always removed on the timer tick, because a removal can skip the next row. The timer also reads the alert panel from a background thread. On top of that, the hosting form must be able to close the serial link when the tester window closes. Users should see the real log folder and a reliably cleaned alert list.

Right now openLogFileFolder builds its path from the executing assembly's directory plus AlertFileWriter.LOG_FOLDER. When the folder is missing, it creates the relative LOG_FOLDER instead, and that resolves against the current working directory. The existing comment already admits the check and the creation can point to different places. The writer's folder is probably relative to the working directory too. So I resolve LOG_FOLDER with Path.GetFullPath, then use that one path for the existence check, the creation and the explorer launch. If the working directory differs from the exe folder, explorer then opens where the logs actually go.

OnTimedEvent runs on a timer thread. It enumerates flowLayoutPanel.Controls off the UI thread and only marshals each Remove through Invoke. Two things are wrong with that. Touching the control collection from a worker thread isn't allowed. Removing entries from the collection being enumerated can also skip the next row, so that row doesn't get its checkUpadatedCounter tick until a later pass. Moving the Remove around inside the loop wouldn't help. Instead I wrap the whole body in one Invoke, copy the controls into an array with CopyTo, and iterate that array. Inside the loop I call Close and then Remove for each row whose counter reaches 0. Close disposes the row, and disposing a child probably also takes it out of its parent. Removing it from the panel after that should still be harmless, but I want to confirm it.

closeSerial becomes public because the tester form's close path calls through the container to shut the links down. I still need to check that the container's close method calls it. A test should check three things. When the working directory differs from the exe directory, the folder that gets opened is the folder that gets written. When two adjacent rows expire on the same tick, both are removed. Every row still present is counted down exactly once per tick.